The window title compares the sensor's bus address against a hard-coded 0x7D to decide whether to show the address suffix. The sensor thread also sets 125 as its default by hand. Both should use one shared default, so they cannot drift apart.

The title builder appends the "LblNovaxAddr" text whenever a sensor exists and its NovaxBAddress is not 0x7D. That literal is the same value the sensor thread writes as a bare 125 in its constructor. Nothing ties the two together, so changing the default in one place would silently make the title show a suffix for the default sensor. The wrapper already exposes Wrp.DeviceAddress.Default. I cast it to int and compare against that, and I point the constructor at the same enum, so both sides read from one source. This sits with related cleanups: magic numbers like -4, 15 and 254 become named constants, the Forece typos get fixed, and redundant casts on App.Sens go away.

The null check on Sens must stay ahead of the address access. The formatting arguments stay unchanged. A test should check two things: a sensor at the default address gives just title and version, and any other address appends the hex and decimal form.